The tab in the builder window where users edit per-discipline prefixes is built with names that do not match what it is. The grid is called a group tab, the list of keys is called group options, the loop variable is a generic "option", and the helper that adds tabs is called a sidebar tab even though it adds ordinary tab items to a TabControl. This makes the code misleading to read and maintain. The names should describe what the code actually holds: discipline keys and the prefixes edited for them. The window's behaviour must not change.

Right now the builder window builds a four-by-two UniformGrid named groupTab. It fills it from a string array called groupOptions that holds eight keys from StringTable. For each option it picks a display label, with three keys mapped to other strings. It then builds a card with a TextBox whose text comes from Prefixes.GetValueOrDefault(option, SetupStore.DefaultPrefix(option)) and which writes the trimmed text back to Prefixes[option] on every change. The grid goes into the TabControl through AddSidebarTab. That helper just adds a new TabItem to container.Items, and the setup tab is added through it too.

The problem is naming only. The keys index Prefixes and feed SetupStore.DefaultPrefix, so they are discipline keys, not "group options", and the grid is really the prefix tab. "Sidebar" in AddSidebarTab suggests a layout that the method doesn't produce. Whoever reads this next has to reverse-engineer the intent, and the comment about "group keys" repeats the wrong vocabulary.

I'll rename groupTab to prefixTab, groupOptions to disciplineKeys, and the loop variable option to key. I'll update the comment over the grid to say discipline keys, and rename AddSidebarTab to AddTab at both call sites and the declaration. I could also pull the card construction into its own method or swap the nested conditional label for a lookup. That would change structure and is worth doing separately; keeping this to a pure rename keeps the change easy to review and leaves no room for behaviour drift. The existing comments about LookupPrefix evaluating the default eagerly, and about an empty box storing an empty string, still describe the code accurately, so they stay.

One subtlety is the closures. LookupPrefix and the TextChanged handler both capture the loop variable. In C# a foreach variable is fresh per iteration, so renaming option to key keeps each card bound to its own key; I just need every reference renamed consistently. I should also check the rest of the project for other callers of AddSidebarTab. If it is private and only used in this class, the two call sites here are all there is, but I'll confirm before compiling. I need to make sure the new names don't shadow anything else in the enclosing method, especially a local already named key or prefixTab.

For verification, a test or manual check should confirm that the prefix tab still shows eight cards in the same order with the same labels. Each TextBox should start with the stored prefix or the default and write trimmed text back under the right key. Both tabs should still appear with their headers and tooltips. A test that edits two different cards and checks that Prefixes gets two distinct entries would catch any closure mix-up from the rename.